The alliance tests in the Game.Tests project carry planning labels in their comments. The class summary says "Issues 8 and 19 (area F)", and the test comments open with codes like "F1:", "F8, F10:" or "F8/F11 names (issue 24):", with asides such as "(issue 25)" mixed into the text. These codes point to planning notes that nobody reading the tests can look up, and they go stale as the work moves on. The comments should describe only the behaviour each test checks, in plain words. The tests themselves should stay exactly as they are.

The class AllianceTests has a summary that begins "Issues 8 and 19 (area F):" and then describes what the class covers: the alliance screens opened from their prefabs, the services under them, and alliance browse. Above each test there is a comment with a short prefix like "F1:", "F2:", "F3:", "F5:", "F8, F10:", "F9:", "F4:", "F11:", "F12:" or "F6:". After the prefix comes a description of the behaviour the test checks. Several comments also carry parenthesised issue references inside the sentence, such as "(issue 25)" or "(issue 25: its row made again)". One comment starts "F8/F11 names (issue 24):".

These labels mean nothing to anyone who does not have the planning document they come from. The descriptions after them already say what each test pins down, so the labels add only noise. They will also drift, because issue numbers and area letters get renumbered or closed while the tests stay. Task comments of this kind usually belong in the tracker, not in the source.

The simplest fix is to remove the labels and keep the prose, capitalising the first word where a prefix is dropped. I won't rename the tests or invent new references to stand in for the codes. The method names are already descriptive, like AutoJoinSwitchedAndDescriptionChanged and BrowseAndSearchListAlliancesPageByPage, and the comments should read well without any external key.

A few places need care beyond deleting a prefix. In the logo test, "goes back to the picker (issue 25)" becomes "goes back to the picker". In the roster test, "(issue 25: its row made again)" should keep its useful part, so it becomes "(its row made again)", because that note says the row is rebuilt when the member moves into a formerly empty rank group. In the board test, the trailing "(issue 25)" moves off its own line, leaving "post first." at the end of the wrap. For the member-names comment, dropping "F8/F11 names (issue 24):" shortens the first line, so I reflow the text so the lines still wrap evenly. The class summary keeps everything after the colon.

This is comment-only work in this file. No assertions, setup or helpers change, so test behaviour stays the same. Other files in the change probably get the same cleanup, but I would check each of them for similar labels rather than assume what they contain. I should also search the rest of this file for stray "issue" or area-code mentions that sit outside these comments. The comments on helpers such as the member-change builder or the review-text joiner are not touched here.

No new test is needed, because nothing observable changes. The check is that the project still builds and every test in AllianceTests passes as before. A quick search of the file for patterns like "issue" or a capital F followed by a digit and a colon should confirm that no labels remain.